The SimView hit-test code does not build. Several graphical editors return or compare hit-test results under names that the THitTestResult enum does not define, and each editor uses its own spelling. These need to resolve to real, consistently named enum values so the project compiles and hit-testing behaves uniformly.

In this file, GetState_HitTest returns htFinalHit when the point lies in the primitive's bounding rect and eHitTest_Fail otherwise. GetState_HitPrimitive compares that result with htTryBetterHit. Neither name is a member of THitTestResult, which only runs from eHitTest_Fail to eHitTest_Resize_Vertical. Sibling editors use htSolid, htInside, HT_HIT, HT_PLOT and hit for the same meaning. Mapping each of these onto an existing member such as eHitTest_Drag would give the hit the wrong meaning. So I extend the enum with a generic hit, a try-better hit, a plot x-axis hit and a grid-area hit, and I move THitTestResultConsts.Last to the new final member.

Here I only rename, so the logic stays as it is. As the comment says, the try-better comparison still can't be true, because GetState_HitTest never returns that value. That unreachable branch deserves a separate look. Every other editor with an undefined name needs the same rename. This includes the base editor's switch, whose cases have to map onto the drag, zoom, move and resize values. A test should check that a point inside the bounding rect gives the hit value and a point outside gives eHitTest_Fail.